The internal administration user management client has no way to fetch group/role view model rows from the server, because it only covers operations up to the 2015-10 release. Clients need to call this 2019-06 operation through the existing service factory, passing the operation's input and getting back its typed response, just as they do for the older user management operations.

Today the abstract UserManagementService implements the AD2013, AD2014 and AD2015 UserManagement interfaces only. Its abstract members, such as ResetUserPassword, are what the REST stub overrides. Nothing ties the service to the 2019-06 UserManagement interface, so GetGroupRoleViewModelRows cannot be reached. I alias the 2019-06 namespace as AD2019, in line with the existing aliases, and add AD2019.UserManagement to the base list. Then I declare GetGroupRoleViewModelRows as abstract, taking an AD2019.GetGroupRoleViewModelInput and returning an AD2019.GetGroupRoleViewModelResponse. Adding the interface is not enough on its own: the class needs the abstract member so that getService callers see it on the service type.

The REST binding stub must change along with this. It needs a 2019-06 interface type and the port name "Internal-Administration-2019-06-UserManagement", and an override that sends the single Input argument through restSender.Invoke2. That override should push and pop the request id the same way the other operations do. Only REST is supported, so no other binding needs changing. A test should check that the call goes to the 2019-06 port under the operation name GetGroupRoleViewModelRows with the input serialized, and that it returns the typed response.